The product-configuration types are being gathered under their own ProductConfig namespace. This install file must keep building and still resolve WindowsFeature to the product-config type. Installs that scan product component paths for Product.config should behave exactly as before.

The product-configuration model is gaining its own namespace, SourceCode.Install.Common.Classes.ProductConfig. It already holds new enums such as StructureType, ScriptType and ExecuteOnScenario. WindowsFeature is probably there as well. This file imports several namespaces but not that one, so its references to WindowsFeature would stop resolving, or could become ambiguous if another imported namespace has a type of the same name. I could import the whole ProductConfig namespace, but that would bring in every new enum name, and some of them are generic enough to clash with names this file already uses. A single alias for WindowsFeature keeps the change narrow, and it matches the existing LicenseTypes alias.

While I'm here, I'm typing the loop over InstallChecker.GetProductComponentPaths explicitly as string instead of var. The body passes each item to string.IsNullOrEmpty and Path.Combine, so stating the type makes that contract clear. If the method returns a non-generic sequence, it also keeps the body compiling. Behaviour should not change. The check is that the build succeeds, and that the Product.config lookup still finds files under each component path, skips empty entries, and treats WindowsFeature values as before.